In the role access dialog, group names and descriptions containing characters such as '&' or '<' display wrongly. Names with '<' are also cut short when read back, so their access is lost. A read-only dialog also skips the normal pre-render work. Both views should show and keep names exactly.

The roles grid shows RoleName with HtmlEncode turned off, because GetAllRoles(true) puts the group description markup after the name. The name and description themselves are added raw, though. An '&' or '<' in them is read as markup by the browser. NormalizeRoleName then cuts at the first '<', so a name like "A<B" comes back as "A". The fix belongs in the shared helper. When htmlFormat is true it should HTML-encode the name and description, and NormalizeRoleName should decode whatever comes before the first '<'. This works because an encoded name can no longer hold a literal '<'. The grid keeps HtmlEncode off, and I'll add a comment there explaining why. I still need to check other callers of GetAllRoles(true) and NormalizeRoleName to be sure they expect the encoded form.

Separately, OnPreRender only calls base.OnPreRender when the dialog is not read-only. Read-only dialogs therefore skip whatever the base class does. Read-only should only disable _anonymous and then always call the base. Tests should pin down three things: that "R&D" with a description round-trips to "R&D", that a name containing '<' survives intact, and that a read-only dialog still runs the base pre-render.